The HausarztPlus service code has piled up many using directives that no file actually uses anymore. They pull in namespaces like FormRuntime, Security.Certificate, Kvdt and various Beo modules. That clutter hides each file's real dependencies and makes later project-reference cleanup harder. I want the import lists trimmed to what each file needs, with no change in behaviour.

This file imports a long list of namespaces. The list includes Analyses.Params, Analyses.Self, Checks.Bokvis, Classes.Binding, Kvdt, Tools, Dal.BO, Security.Certificate, FormRuntime.Contract.RuntimeSigning, Services.Legacy.Abstract, Patient.Contract.Expedition and Common.Util.BoxedValueTypes. As far as I can tell, none of their types are referenced in the body. The same pattern repeats across the HausarztPlus Core files. FormRuntime.Contract and FormRuntime.Common show up repeatedly, as do fifteen Beo and _P4M namespaces in the service module. Removing a using only matters at compile time, so the behaviour stays unchanged.

The risk is in types resolved implicitly. Extension methods do not appear by name. Removing their namespace would break the build. Ambiguity resolution could also shift if two namespaces expose the same type name. So I keep the directives that are still needed, including Analyses, Classes, Classes.Rest, Dal.Common, Security, Legacy.Contract.HausarztPlus, RESTUtils, WSE3 and System. I doubt any unit test can pin down anything here. The check is a clean build of the whole solution with no new warnings. After that, the now-unused project references, such as the FormRuntime ones, probably deserve a separate look.